The video source service no longer builds. The camera acquisition library and our model now use different names for device types, capture modes, camera power states and camera button actions. The service still refers to the old names. I want it to use the current vocabulary and keep its behaviour: the same device chosen for each modality, the same capture mode set from the user's mode preference, preview paused and resumed on the same power events, and the same work done for each camera button. Until that is done, nothing that depends on camera acquisition can ship.

The service currently talks to the camera layer in terms that the enums no longer define. It uses `DeviceTypes.CariVu` and `DeviceTypes.ImageSource`, `Modes.CariLite`, and `DeviceCaptureMode.CariLite`/`CariVu`. For power it uses `CameraPowerStatus.Up`, `Down` and `Sleep`. For buttons it uses `CameraAction.FocusButton`, `CaptureButton`, `ForwardScroll` and `BackwardScroll`. The constructor seeds `CameraPowerStatus` as `Down` until the first power event arrives. The view models that consume this service are moving to the new names at the same time, so this file has to match them.

I can map most names one to one. The transillumination device takes the place of `DeviceTypes.CariVu`, and `Photo` takes the place of `ImageSource`. `Modes.Still` replaces `CariLite`, and the device capture mode is now `Still` versus `Video`. The buttons map as `PreviewPauseContinue`, `Acquire`, `Next` and `Prev`. Power is `On` and `Off`, and the old `Sleep` case becomes `Disconnected`. That last one changes meaning, not just spelling, but in both cases the camera is not delivering usable frames, so pausing the preview on either is still correct. The initial state becomes `Off`, with the same intent: assume nothing is powered until the camera says so. I am keeping the structure of each switch and conditional as it is and only renaming. A parallel translation layer that maps old names onto new ones would keep two vocabularies alive for no benefit.

The selection logic in the modality switch needs care, because its fallback order is the behaviour. For the CariVu modality the service picks the first transillumination source. For the default case it prefers the last device if that device is a photo source, then any photo source, then any transillumination source. After the rename the order must stay exactly the same, or a machine with both kinds of camera would open the wrong one. The alignment aid stays limited to transillumination devices.

Capture mode is set in two places. One is when the active source is attached, which must happen before `Initialize` runs through the license callback. The other is when `Modes` changes in the module preferences. Both must use the same expression: `Modes.Still` gives `DeviceCaptureMode.Still`, and anything else gives `Video`. If only one of them is updated, the device could start in one mode and switch on the first preference change. The `PreviewPause(Modes)` helper and its summary also change wording to Still mode. Its rule stays the same: a paused preview always resumes, and a live preview pauses only in Still mode.

The using directives need tidying. The preview algorithm namespace is no longer needed here. `CariVu.ViewModel` is probably needed for a type the service now refers to from that namespace, such as the pedal message or navigation direction types, and I should confirm which. The capture button still sends `PedalActionEvent.Acquire`. The pedal handler in the acquisition view model is switching from `SinglePress` to `Acquire`, so the message the service sends and the case that handles it now agree. That still needs a check at runtime, because the handler's default branch throws.

Tests should pin down the following. The modality-to-device selection order, including the case with no photo source, where it falls back to transillumination. The capture mode chosen for `Still` and for `Video`, both at attach time and after a preference change. Preview resumes on `On` and pauses on both `Off` and `Disconnected`. Each camera action triggers the expected effect: pause toggle, acquire message unless fast acquire is on, and tooth map next or previous.